The method that decides whether an Office 365 connection's automatically registered app should be queued for unregistration uses misleading local variable names. The connection being unregistered is cast into a variable called `newlyConnection`, while the newly created connection is cast into `oldConnection`. That is the reverse of what they hold, so the cloud and ClientId checks are hard to follow and easy to get wrong in later edits. Behavior should stay exactly the same; only the naming should say what each variable holds.

Right now `connectionToUnregister` is cast to Office365Connection and stored as `newlyConnection`, and `newlyCreatedConnection` is cast and stored as `oldConnection`. The logic itself looks right. If the connection to unregister has an app that is not manually configured, and the newly created connection also has a non-manual app in the same Cloud, the first connection's Application is queued into `m_applicationsToUnregister`. On CloseReason.Accept this happens only when the two ClientIds differ. Anyone reading it with the current names would conclude the new connection's app is queued, which is the opposite of what happens.

I am renaming them to `o365ConnectionToUnregister` and `o365NewlyCreatedConnection` so each name matches the parameter it was cast from. I am not swapping the variables or changing any condition. The null checks, ManualConfiguration checks, the Cloud comparison, the Accept/ClientId clause and the queued Application must all refer to exactly the same objects as before. Both names are locals, so nothing outside the method needs to change. A regression test can check that the unregister connection's Application is what gets enqueued. It should also check that nothing is enqueued on Accept when the ClientIds match, and that nothing is enqueued across different clouds.